The bone-fan code in GY_XiaoGu holds the "bone" child transform in a local variable called `vv`. The name says nothing about what it is. This happens in two places: the coroutine that fans the bone pieces open and the reset that flattens them again. I want a descriptive name in both places so the fan animation and its reset are easy to follow, with behaviour left exactly as it is.

Right now, inside the Delay.run callback, `vv` is `fanDoneObj.transform.Find("bone")`. The loop over `vv.childCount` tweens each child to a local X rotation of -45 + i*5 with DOLocalRotate over 1f with OutBack. Later in the reset code the same Find result goes into another `vv`, and each child's localRotation is set back to Quaternion.identity. Both are plain locals in separate scopes, so renaming them to `bone` cannot collide with anything. The name also matches the child it looks up. I'm keeping the name the same in both spots because the reset undoes the fan, and readers should see they work on the same transform.

This is a pure rename. The Find string, loop bounds, angles, duration, easing and the later DOLocalMove of fanDoneObj all stay unchanged. The related scripts get the same treatment in the same pass: GY_Cuo, GY_QieMian and GY_Zhu rename locals like `f`, `ree`, `tmp`, `t` and `pt`. There's nothing to test beyond confirming it compiles and that the fan still opens and resets the same way. It's worth a quick check that no other `vv` in this file was meant to change along with these.